The finance dashboard's reconciliation figure pulls slips with the Rejected status, even though the intent (and the code comment) is completed slips over the last three months. As a result, a customer's completed slip never appears on the dashboard summary. It should count completed slips.

In FinanceDashboardController, the reconciliation query builds a SmartTableParam whose PredicateObject filters slips by a Status value, from now.AddMonths(-3) to now. It is capped at one page of 500, newest completion first. The status it passes is CustomerReconciliationSlipStatus.Rejected. The comment only says "status 4", which hides the mismatch. A summary that reports completed slips is therefore counting refusals. Ordering by completion date makes no sense for rejected slips either. The fix is to filter on CustomerReconciliationSlipStatus.Completed and rewrite the comment to say "completed" rather than give a bare number, so the intent is readable. The date window and page cap stay as they are.

The end-to-end slip test should pin this down. After it completes a slip, it should call /api/FinanceDashboard/summary and check that completedSlipCount is above zero. I should also probably check whether anything else reads that count or depended on the rejected set.